The localized strings and images in the railing plugin are being regrouped into a per-part resources class. The object selection dialog still asks for its path picker caption through the old call, ParameterDialogs.ResourceStrings.TextEleven(). It should take the caption from the new location so the module builds and the picker keeps its label.

Today the dialog builds its MultiObjectPicker with a caption from ParameterDialogs.ResourceStrings.TextEleven(), a method call. The resources are moving into ParameterDialogs.Part006.ResourceStrings, where the texts are properties rather than methods. So the fix for this file is to read ParameterDialogs.Part006.ResourceStrings.TextEleven without parentheses. Fully qualifying it follows the pattern the other fragment dialog uses for TextThirteen, and it avoids depending on which namespace the App.Fragments code happens to be in. The rest of the picker setup stays as it is: the null argument, the true flag, 0.0, and the edited and removed handlers.

I am also adding a namespace-scoped alias, Resources2 = global::Localization.Resources2, inside App.Fragments. It matches the other files in this reorganization and probably keeps existing Resources2 references resolving after the move. I still need to check for any remaining ResourceStrings.X() call sites across the project. A useful test would open the dialog and confirm the path picker shows the expected caption.